When a score level runs out of moves, nothing decides the outcome, so the player never sees a win or a loss. When the engine ends the level, a reached score should count as a win, and a score short of the target should count as a loss.

TaskReachScore today marks Globals.endGameInitialized once its score is reached, but it does not react when the engine reports that the level has finished. For the collect task, CheckField settles the result. A score level only ends because the moves run out, so the engine's end-game event is the one point where the score can be judged. I'll override CheckLevelFinished and take the EndGameEventData. I call the base first so any shared handling stays as it is. While data.Status is "continue" I return and do nothing. Otherwise I set endGameInitialized, run CheckTaskDone, and call TaskManager.OnGameWin or OnGameLoose depending on isDone.

Deciding this in the engine callback rather than polling in CheckField avoids ending the level early while moves remain. One edge case still needs a look: the base method or CheckField may already fire a win or a loss before this runs, which would report the result twice. A test should play a score level until its moves run out and check both outcomes, a win when the score is reached and a loss when it falls short.